Two test classes each carry their own private copy of the camera-panning helper, which moves the camera with the arrow keys until a ground point is near screen centre. The copies have already drifted: one asserts on failure, the other returns a bool. Tests should share a single panning behaviour so future fixes apply everywhere.

This file has a private PanTo that reads the main camera, projects the ground point to screen space and measures its offset from the screen centre. While either offset axis is 120 pixels or more, it presses the arrow key for the x axis if that offset is 120 or more, otherwise for the y axis, for 5 frames, then releases it for 2. It gives up after 60 attempts and returns false. Another test class has a near-identical copy that returns void and calls Assert.True(false, ...) when the camera never arrives. Keeping both means any change to the thresholds or key handling has to be made twice.

I'll move one protected PanTo into the shared base class, next to RunFrames and Dispose. I'll keep the bool return because it lets each caller decide how to fail. This file's private copy then goes, and its callers resolve to the base method unchanged. The drought test that used the void version now wraps its call in Assert.True. In the base class I'll qualify WorldToScreen as Utility.WorldToScreen, because that class may not have the same using directive. Both tests should still pan successfully.